The field that holds the click-sound player in LevelSelectScript is named MSState. The name says nothing about what it holds, and it reads like a state flag. The same name is used for the same kind of field in other scripts. I want the field renamed to something that says it plays UI and gameplay clip sounds. Everything should behave exactly as it does now, but the scripts should be easier to read.

In LevelSelectScript, the field MSState holds the audioPlay component. Start fetches it from the "ClipSound" object. SelectLevel, SelectCharacter and HomeBtn each call audioClipSound(13, 0) on it. Nothing about "MSState" tells a reader that it is a sound player. MainMenuScript, TouchTools and collisionDetect have the same field name for the same lookup, so readers keep hitting a misleading name. I'm renaming it to soundPlayer. The name describes the role, not the type, and it still fits if audioPlay later gains more clips.

I could leave a comment on the field and keep the old name. But every call site reads "MSState.audioClipSound", so a comment on the declaration wouldn't help anyone reading those calls. A pure rename keeps behaviour identical. The "ClipSound" lookup, the clip index 13 and the second argument 0 all stay the same. The other scripts get the same rename so the name stays consistent across the project. The field is private in every script, so nothing outside these files should reference it, though I'll still check scenes and any reflection use. No test is really needed beyond compiling and clicking each button to confirm the sounds still play. A missing "ClipSound" object would still make these calls throw, just as it does today.